The dragon lair's circle menu gives no way into the dragon phantom screen. When a player taps the lair in the city, the menu shows only the generic buttons, such as info and upgrade, so the phantom feature has no entry point from the building it belongs to. The lair's circle should offer a dragon shadow button that opens the phantom main dialog, from which the summon leads on to the phantom list. The button should appear only when the phantom is actually available to the player, so nobody is offered a screen they cannot use.

Today the circle buttons come from the lazily built `CCBPair` dictionary of `CityCircleBtnPara` entries, and `AddActionButton` picks from it by building type. It adds info where the type has one, upgrade, train or cancel-train for troop buildings, and armory for `forge` and `dk_forge`. Nothing covers `dragon_lair`, so the phantom dialog is unreachable from the city. The armory case already shows the pattern I need. I add a keyed entry to the dictionary, add a small static opener that calls `UIManager.inst.OpenDlg`, and add a type check in the base `AddActionButton`.

I key the entry "dragon_shadow" and use the label key "dragon_shadow" with the icon "icon_dragon_shadow" from the Gui_2 atlas. The UI test taps "CircleMenu_dragon_shadow", so the button name is probably derived from that key, and the key has to stay exactly as it is. The opener opens "Dragon/DragonPhantomMainDlg" with a fresh `DragonPhantomMainDlg.Parameter`. I could instead put the button in a lair-specific subclass override, since the doc comment says building types add their own buttons after calling the base. But armory already sits in the base as a type check, and I follow that precedent. I also update the summary so it mentions the lair's phantom.

The gate is `DragonPhantomUtils.CheckPhantomAvailable()`. I check the building type first so that the availability check only runs for the lair. What "available" means, whether it is unlock level or feature flag, lives in that utility, and I still need to look at it so the test environment satisfies it. The test closes any open circle, taps the lair, taps the phantom button, waits for `DragonPhantomMainDlg`, taps ButtonSummon, waits for `DragonPhantomListDlg`, and closes the dialog. That pins down that the button exists, that it is wired to the right dialog, and that the summon path opens the list.